Two handlers in the internet update plugin keep the state of the automatic internet update checkbox in local variables named `ans1` and `ans2`. The names say nothing about what they hold, so each check is hard to read and looks like it depends on some earlier answer. Rename them so the code says plainly that it is asking whether automatic internet update is turned on. Behaviour must not change.

In both methods the code sets the wait cursor and then copies `chkAutomaticInternetUpdate.IsChecked`, a nullable bool, into a local. It tests `!x.GetValueOrDefault() && x.HasValue`, which is true only when the box is explicitly unchecked. In that case it restores the arrow cursor and shows the "AutoCheckNoSelected" message box. The logic is fine; only the names `ans1` and `ans2` are the problem. They look like numbered answers from some prompt, and the numbers make it seem the two locals are related when they are not. I will call the local `useInternetUpdate` in both places. Each lives in a different method, so using the same name does not clash.

I considered simplifying the test to `useInternetUpdate == false`, which reads better and means the same for a nullable bool. I am keeping the task to a pure rename so that a reviewer can see behaviour did not move, especially around the null (indeterminate) state. The null state still does not trigger the message box. Nothing outside these two methods refers to the locals, so nothing else needs to change. No new test is needed. If a test already covers this, it should confirm that only an explicitly unchecked box shows the message and that both checked and null continue on.